In the dialog that prompts the cashier for identification and signatures, ShowDialog uses generic local names ("list", "requestTypes"). These hide what each value means: the prompt texts to show, and the requests that have not yet been shown. Rename them so the method reads clearly to the next maintainer. Behaviour must stay exactly the same: same prompts, same order, same marking of requests already shown.

ShowDialog masks the requests with the complement of alreadyRequested. It then adds "ASK IDENTIFICATION", "PLACE SIGNATURE" and "ASK SIGNATURE", in that order, for each flag present. It opens DisplayFormRequestInputMenu only when something was added. Finally it ORs the masked value into alreadyRequested. The logic is fine, but "requestTypes" sounds like the full set of requests rather than the new ones. "list" says nothing about its contents. I am renaming them to toBeRequested and questions. This fits the existing comment about showing only requests not shown before. I am not extracting a helper or reshaping the flag checks, because the goal is readability with no risk to behaviour.

The edge cases stay as they are. An empty result still marks the bits and skips the menu. The marks are never cleared here, as the comment states. A test can pin this down. With requests 7 and alreadyRequested 1, only the cardholder signature and identification prompts should appear. A second call should then show nothing. The cash-back amount parsing elsewhere gets the same kind of rename, again with no change in behaviour.